Save names come out wrong when the game runs on a non-Windows player that uses '/' as its path separator, because only the Linux editor is treated as slash-separated. Save names should be extracted correctly on any platform, including a headless host that runs the game outside the editor.

GetNameOfSave splits the full path on Application.persistentDataPath and then on ".json". After that it strips the leading separator by splitting on '/' only when Application.platform is RuntimePlatform.LinuxEditor. On every other platform it goes the other way and splits on '\\'. That means a Linux or macOS player, or any non-editor runtime with forward-slash paths, takes the wrong branch. The '\\' split then finds nothing to cut, so the '/' stays on the name. What matters is the filesystem's separator, not which product is running. I will key the branch on Path.DirectorySeparatorChar == '/' and update the doc comment to match.

Windows still falls through to the backslash split. The method still assumes the path starts with persistentDataPath followed by exactly one separator, and a file directly in that folder. Nested folders, or a path that does not contain persistentDataPath, would break it as before. I should probably check whether other save-path code branches on platform the same way. A test should feed persistentDataPath plus the separator plus "name.json" and expect "name" back.